The Shan table has almost no automated coverage beyond scene navigation. Nothing checks that the table renders the server's table info correctly: who is dimmed as a non-player, where the dealer's bank sits, the bank label, and the waiting animation. Nothing checks a full hand either: start, dealer bet, player bet, dealing, drawing a card, showdown payouts and clearing. Regressions in seat order, hidden cards, payout order or bank totals would go unnoticed. I want tests that drive these flows through server messages the way a real round runs, and that pin down what the player sees at each step.

The existing tests in this class are mostly about moving between scenes; the last one ends by confirming the active scene returns to "LoginScene". They drive the game through a fake SmartFox server and a frame loop. Helpers for opening a table, pushing state messages, sending commands, advancing time with Run and Frames, and reading hands, points and labels are probably already available from the test base or this class. Because nothing else in the project needs to change, I can write both new scenarios with those helpers and add no production code.

The first scenario covers table info when I am only watching. I open the table with mePlaying false and mark player 3 as not playing through its user variable. Then I deliver table info with player 2 as dealer. I want four things pinned. My avatar's alpha should equal the controller's dimValue, the dealer's alpha should be exactly 1, and player 3 should be below 1. DealerIDManager should hold 2, and the dealer bank should sit at Seats.getPosBankByPlayerId(2). The bank text should read "Bank: 8K", and the waiting animation should be active. I also check that the bank position is not Vector3.zero. If the seat lookup failed and returned zero while the bank never moved, the position comparison alone would still pass.

The second scenario plays a whole round: me as player 1, player 2 dealing, player 3 playing. I drive it with the same state and command messages the server sends instead of calling controllers directly. That way the test pins the protocol handling, which is where regressions would come from. After STARTGAME the dealer countdown panel shows "2" and a second table-info request has gone out. After DEALER_BET and a short wait, the bank chip shows "8K". In PLAYER_BET the four buttons read "100", "200", "500" and "Max 3K". Clicking the medium one should send amount 200 and hide that button.

The round has ordering edge cases that are easy to break. Dealing goes seat by seat starting after the dealer, so player 3's stack should exist before mine does. Other players' cards must stay hidden as "#", and my own should show "5,10" with "4 Point". When I draw, the button must hide right away. Once NEXTCARD arrives, my hand reads "5,10,2" with "7 Point" and player 3 shows three hidden cards. Entering the showdown-choice state must keep the draw button hidden.

At showdown the dealer's hand is revealed first, then the others, with multiplier labels "x1" and "x2". Payouts settle losers first. Player 3's "-100" appears and the bank rises to "8.1K" while my chip is still on the table. Only after another second is my chip gone, "+400" shown, and the bank at "7.7K". After the withdraw amount is applied, the bank shows "Bank: 0". I sort the result texts with ordinal comparison so the assertion does not depend on object order. I keep the Run timings coarse enough to land between animation phases.

Finally, a stop-game state and a clear command should remove my card stack. PlayerLoop.Exceptions should be empty, so a thrown error inside a coroutine fails the test even if the visible state happens to look right.